Deleting note items by chart, date and kind doesn't follow the notes. The repository's Delete(chart, ymd, kind) matches those values on the item rows themselves rather than on the note the items belong to, so items whose own columns differ from their note's are missed or wrongly hit. Items should be removed when their parent note matches chart, date and kind. The interface docs should say this, and the repository test should check it using only the normal save path.

Right now Delete(chart, ymd, kind) runs a DELETE on tnote_item filtered by chart, ymd and kind columns on the item row, and the interface summary says it matches "instead of by note id". The test follows the same idea and writes raw INSERTs through a DapperAccessor. It stamps each item with its own kind, and one item under otherId carries kind "C", so after deleting "B" a page 2 survives. That only works because the items repeat note data. The note is the real owner of chart, date and kind, so the filter belongs on tnote: delete items WHERE tnote_id IN (SELECT id FROM tnote WHERE chart/ymd/kind match). I prefer this to keeping the item columns in sync, because it makes the note the one place those values live. I'll update the method comment and the interface summary to match.

The test then builds items only through _items.SaveAll with TnoteId and Page, and adds a third note keptId with kind "C" as the survivor. It doesn't need to know item-level columns. The date is passed as the literal "20240101", which probably matches what NewNoteId stores on the note; I should confirm that before relying on it. The assertions should pin down three things. The kind-"B" delete removes every item of otherId. It leaves tnoteId's remaining page alone. After DeleteByTnoteId, keptId still has exactly one item.